Battle setup picks the wrong field initialization because the fight-state names mix up "PvE", "singleplayer" and "waiting". A PvP match currently only builds the multiplayer battlefield while the PvP window sits in its waiting state. An actual PvP fight should get the multiplayer field with the enemy team. Single-player fights should keep getting the level map. The names need to say which mode is meant so this mix-up does not happen again.

Right now the battlefield window reads the team panel's `currentFightState`. Under `PVE` it calls `FieldController.InitBattlefield(map_level)`. Under `MULTIPLAYER` it checks `PvPWindow.instance.curState`. `WAIT` sends it to `InitMultiplayerBattlefield(enemy)` and `PVE` sends it to the map-level init. Two things are wrong. First, "PVE" is used both for the team panel's solo mode and for the PvP window's PvE sub-mode. Second, the real player-versus-player case is keyed on `WAIT`, which sounds like a lobby or queue state and not an active match. I'm renaming the team panel state to `SINGLEPLAYER` and keying the multiplayer field on a dedicated `PvpState.PVP` value. I'm not just reusing `WAIT` with a comment, because the wait state probably still has its own meaning in the PvP window.

Both enums are defined elsewhere. They and every place that assigns or compares `FightState.PVE` or `PvpState.WAIT` still need a look and probably need updating, including wherever the PvP window moves into the new state once an opponent is found. A test should pin down three cases. Single-player goes to the map-level init. Multiplayer in the PvP state gets the multiplayer field with the enemy. Multiplayer in the PvE sub-state still gets the map-level field.